The panel builder window opens empty and does nothing useful. Its frames and tiles are never set up, the panel types saved in the project folder are not listed, and the menu and toolbar view options show nothing. The window also hides itself for the print preview and never reappears once the preview closes. The window should open ready to use: all 32 tiles laid out over the frames, the project's saved panel types listed for opening, part numbers, tile pictures and the status bar shown by default, and the designer back on screen after the preview closes.

Right now frmPanelBuilder_Load does one thing: it sets mDeclare.PanelBuilderClosed to False. FormClosed sets that flag back to True, and nothing else runs at startup. The helper objects (cmm, cCursors, cCopy, cPrint) are never created. The control-array fields such as OutsidePanel, InsidePanel, TabG, Tab_Page, Ex_BaseFrame, Tackable and GlassOpen stay Nothing. cPanel and cTile are never sized. The Tile_Level lines are all zero. Any handler that indexes those arrays, or places a tile against a level, fails or does nothing. There is also no Timer.Tick handler, so once the form hides itself for the print preview, nothing brings it back.

In Load I create the helper objects and reset cPBAM.PrintPreviewClosed to False. I build each control array by listing the designer fields explicitly. I could find the controls by name in a loop over Controls, but the indexes these arrays carry are arbitrary. Dual_Fabric, for example, holds Quad_Fabric_1, Dual_Fabric_1, Quad_Steel_1 and Dual_Steel_1 in that order, and GlassOpen mixes glass and open frames. An explicit list keeps the order visible and lets the compiler check every name. Next I ReDim Text_Note to three slots, matching the three frames, assign the frame images from the Surface resource, and put the stack-on pictures into Ex_AddFrame.

The tiles are 32 PRIDALINPad instances, added to pnlDesign, which lies over pnltype. Each one starts through ClearTile. I take panelLeft and panelTop from pnltype. Bottom is OutsidePanel_Lag.Top plus panelTop, the line where the base stands on the legs. Tile_Level k is Bottom minus k times PRIDALINPad.TileHeights.TH_8, for k from 1 to 16. Computing the levels from the layout, not typing pixel values in, means they follow the designer if the legs or pnltype move. ClearFrame then puts the frames in their starting state.

The type list comes from Dir over strTheProjectPath with the *.pty pattern. lstTypesList gets the full file name, and cboTypes gets the name with its last four characters (".pty") removed. If the folder holds no .pty files, Dir returns "" at once and both lists stay empty, which is fine. I set the status bar colour from My.Settings.FabricColor and turn on boolViewPartNumber, boolViewImgOnTile and boolViewStatusBar. I call ApplyViewSettings, which lives in the other partial file with the menu handlers, so the check marks and the panels match those flags. Last, I check TabG_0. That probably fires its CheckedChanged handler to show the first tab page, which still needs a look.

For the print preview, the preview writes PrintClosed under [Print] in the INI at strPathINI. Polling that through cmm.INI_Read matches how cPBAM.PrintPreviewClosed is already used by callers, so I don't invent a new event path. The Tick handler returns at once when the form is visible or PrintPreview is off. Otherwise it stores whether the value equals "True" in cPBAM.PrintPreviewClosed and makes the form visible when it does. Any other value, including a missing key that reads as "", leaves the form hidden. I still need to confirm that Timer is enabled and that DoPrintPreview sets PrintPreview and clears the INI key beforehand.

A test should check the following after Load:
- pnlDesign holds 32 tiles.
- Each Tile_Level k equals Bottom minus k times TH_8.
- cboTypes lists the .pty names without the extension, and both lists are empty for a folder with none.
- The three view flags are true and their menu checks match.

For the timer, it should check that the form stays hidden until the INI reads "True" while PrintPreview is set, and is never touched when PrintPreview is false.